DRARATIA's import/export screen cannot find or save its stored-data files when it runs on a non-Windows system, such as under Mono on Linux or macOS. It saves and reads the personal library (impexp_my.ctx) and the DRARATIA library (impexpkp.ctx), but on those systems saving, renaming, deleting and clearing sets either fails or writes oddly named files beside the support folder instead of inside it. These operations should work the same on every platform, with the files in the support folder as on Windows. Other parts of the program have the same problem and are being fixed alongside.

Every file operation on this screen builds its path by joining a folder variable (DirSupp, or DirAppc for the shipped reference copy) to a file name with a backslash. Exporting a record reads any existing impexp_my.ctx, deletes it, and writes it back with the new record appended after a CrLf. Deleting a set rewrites either impexpkp.ctx or impexp_my.ctx, depending on Rad_DraratiaKP. For the DRARATIA library it may first copy the "<DRARATIA_20" header from the reference file. Clearing all data writes a header-only impexpkp.ctx or deletes impexp_my.ctx outright. Renaming a set rewrites the chosen file the same way.

The problem is the hard-coded backslash. On Windows it is a separator. On Unix-like systems it is an ordinary filename character. So DirSupp + "\impexp_my.ctx" names a file in the parent of the support folder whose name starts with the folder's own name and a backslash. File.Exists then reports false, exports start from an empty record list, and deletes or rewrites miss the real file or throw. The forward slash works as a separator in the .NET file APIs on Windows and on Unix, so one character fixes every call without splitting the code by platform.

I could switch everything to Path.Combine or Path.DirectorySeparatorChar. That is more idiomatic, but it changes the shape of dozens of concatenations across the project. A mechanical slash swap keeps each expression recognisable and matches what is happening in the other modules at the same time: recent files, ftp paths, and logo settings. Where code searches a stored path for the last separator, as the logo form does with InStrRev, a plain swap is not enough. A user-chosen path on Windows may still contain backslashes, so that search has to accept either character. On this screen, every path is built by the program from the folder variables, so a straight swap is enough here.

Edge cases: if DirSupp already ends with a separator, the result has a doubled slash. Both platforms tolerate that, just as they tolerated a doubled backslash on Windows before. Files that existing Windows users already have are found exactly as before. On Unix, files that earlier versions wrote under the wrong backslash-containing names will not be picked up. That is acceptable, since those never worked. Separately, the header-restore branch checks for impexpkp.ctd but then reads impexpkp.ctx. I am not touching that here, but it still needs a look.

Beyond this file, every other place that joins DirSupp, DirAppc, DirWork, DirConx or DirSeqs with a backslash needs the same treatment, or the program will only half-work on other platforms. User-facing messages that print these paths will now show forward slashes, which is harmless. Some comments still describe paths in terms of "\" and could be updated.

A test should run on a Unix-style filesystem with a temporary DirSupp. It should export two records and confirm that impexp_my.ctx sits inside that folder and holds both records, each preceded by a CrLf. It should delete a set and confirm the rewritten file lacks it. It should clear the DRARATIA library and confirm impexpkp.ctx contains only the "<DRARATIA_" header line. The same sequence on Windows should behave unchanged.